The return tuples of several package wrappers in this class use element names that no longer match the contracts they are consumed through. Affected are the create methods for activity, call and ticket and the Settime and Settimeberechnung variants. For CreateaktivitaetAsync the IPackService1 declaration now names its elements Result, Description and p_Warningstring. The implementation still uses p_Aktid, p_Fehlermeldung and p_Warnmeldung. Callers that access elements by name see different names depending on whether they go through the interface or the class. Please make the element names agree with the contracts, without changing types, element order or behaviour.

Today each of these methods returns a three-element tuple named after the Oracle out-parameters it reads. CreateaktivitaetAsync returns (p_Aktid, p_Fehlermeldung, p_Warnmeldung). CreatecallAsync returns (p_Callid, p_Fehlermeldung, p_Warnmeldung), and Createticket1Async returns (p_Tckid, p_Fehlermeldung, p_Warnmeldung). The five Settime-style methods, Settime1/2/3Async and Settimeberechnung1/2Async, return (p_Ergebnis, p_Setzeitid, p_Info) over decimal?, string and string. The element types and their order make sense. Only the names are the issue.

The cause is that the contract names have moved. IPackService1 now declares CreateaktivitaetAsync as returning (Result, Description, p_Warningstring). C# treats tuple element names as part of a member's signature when matching an implementation to its interface, so differing names there are an error, not a cosmetic difference. Even where no interface binds a method directly, callers that write result.p_Aktid on one path and result.Result on another are confusing. The sibling package class is being renamed in the same pass. Its Createaktivitaet and Createticket1 now return error, warning and key elements, and its Startaktzeit and Stopaktzeit methods return (druck, info). So this file should follow the same idea of matching whatever declares the method.

I rename only the tuple element names in the return types, and I leave the parameter lists, defaults and method bodies alone. CreateaktivitaetAsync gets (Result, Description, p_Warningstring), which is exactly what IPackService1 now has. CreatecallAsync and Createticket1Async get (result, p_Errorstring, p_Warningstring). The five Settime methods get (setmitdauerr, setmitaktainfo, ph_Info). These last names are unclear to me, and "setmitdauerr" looks like it has a doubled letter. I still match them as given, because fixing the spelling on one side would bring the mismatch back. I prefer this over explicit interface implementations, which would keep the old names but add a second surface to maintain. It is also better than editing the interfaces back, since other implementations are probably bound to those declarations already.

The positions do not change. The first element is still the generated key or the Ergebnis value, and the second and third still carry the same values they did before. Callers that deconstruct by position keep working unchanged. The risk is callers that read elements by name. Any use of .p_Aktid, .p_Fehlermeldung, .p_Warnmeldung, .p_Ergebnis, .p_Setzeitid or .p_Info on these results will no longer compile. I need to search the solution and update each one. Note that for CreateaktivitaetAsync the error message now sits under the name Description. Some element names also reuse a parameter name, such as p_Warningstring and p_Errorstring. The compiler accepts that, but readers should not confuse the returned value with the argument they passed in.

I still need to check which interfaces declare CreatecallAsync, Createticket1Async and the Settime family, and confirm that my names match them letter for letter, including case. Result and result are different names. The interface version of CreateaktivitaetAsync also takes a non-nullable p_Tckid where this class takes string? with defaults. That is at most a nullability warning and is outside this rename, so I leave it.

For tests, compiling the implementation against its interfaces is the main check. I will also add a small test per method group that reads TupleElementNamesAttribute from the method's return parameter and asserts the expected names. That way a future rename on either side fails loudly instead of silently splitting the names again. A caller test that deconstructs by position should confirm the values keep their positions.